The ledger report built from the Appear, BuySell and supply tables shows only the total price for purchase (매입) and sale (매출) rows. The p4 column for purchases and the p2 column for sales stay empty, even though a right price is stored for each BuySell entry. Users need to see that right price beside the total on each purchase and sale line so they can compare the two without opening each entry. Supply rows should look as they do now.

The report query joins Appear to BuySell and supply with LEFT JOINs and selects bs.total_price along with the supply columns. In the reader loop, a purchase row puts bs.total_price into p3, and a sale row puts it into p1. Both pass through ConvertInt64 and com_clong. BuySell also holds right_price, but the query never selects it, so p4 for purchases and p2 for sales are never filled. That is the whole gap. The rows already have the slots and the formatting helpers.

I'll add bs.right_price to the end of the SELECT list so the existing column positions don't move. Oledbreader.GetDateTime(0) depends on position, so appending is the safest choice. Then in each branch I'll read right_price, convert it the same way the total is converted, and set p4 on the purchase row and p2 on the sale row. I read it by the bare name "right_price". No other selected column shares that name, so it is unambiguous, unlike total_price, which needs its table prefix. That assumes the provider reports the bare name for this column; the dotted lookups elsewhere suggest it does, but I'll confirm.

Supply rows come from the other join and leave BuySell columns null, and I'm not changing them. For a null right_price, ConvertInt64 gets an empty string, so I need to check that it returns 0. A test should confirm that a purchase shows right_price in p4 and a sale shows it in p2. It should also check that null or zero values format cleanly and that any totals built from p2 or p4 still add up correctly.